After a transfer is sent from the review screen, the app jumps straight back to where the transfer started and never shows that it went through. The customer sees no confirmation number and no summary of what was sent. Sending a transfer should now open a confirmation screen with the confirmation number and the transfer's from and to accounts, amount and frequency. Closing that screen should return to where the transfer started. Without it, customers cannot tell the transfer happened or quote its number.

Right now, once `response.ConfirmationNumber` comes back non-empty, the send action stores it on `transfer` and calls `_navigationService.PopToRootAsync()`, so the review simply vanishes. The early return when the number is missing should stay as it is, with no confirmation screen in that case. For the success path I need the confirmation view model and page registered in the container and in the view-model-to-page mapping. Closing from the confirmation can use the navigation service's `RedirectAsync`, which falls back to `PopToRootAsync`, so it lands where the old code did. The confirmation probably reads its details as one JSON text, which `ConvertToDictionary` turns back into named items. So I serialize `TransferFrom`, `TransferTo`, `Amount` and `Frequency` under the `Parameters.Key` names, pass them through `Encrypter.Encrypt`, and send the confirmation number alongside.

The obvious route is `NavigatingToAsync` with a query, but the Shell gives a page it pushes an empty query. The confirmation only reads its query once, so it would bind to nothing. Instead I resolve the page, detach its `BindingContext`, and push it. Then I call `OnNavigating(transfer)` and `ApplyQueryAttributes` myself, and only after that reattach the view model so the bindings see filled values. The UI test should wait briefly for `ConfirmationTransPage` to top the stack. It should then assert that the confirmation number is non-empty and that `Amount` reads "$125.00" with `TransferTo` matching the details.